In the document editor's table of repeating rows, the number displayed in each row's toolbar menu is computed from a different collection than the one the row markup iterates and selects against. As a result, row numbers can be missing or wrong. Each row should show its 1-based position among the rows actually rendered, consistent with how selection works.

Every other index lookup in this row template locates the row through $parent.children(). That covers the selected-row CSS class, the toolbar's selected class, and the checks against instanceMenu.selectedInstances(). The number label in the row_menu span is the odd one out: it binds its text to $parent.rows().indexOf($data) + 1. If rows is not the collection being rendered, or it holds different entries, indexOf returns -1. The label would then show 0, or a number that disagrees with the index the selection logic uses. I should check whether rows still exists on the parent view model at all. If it doesn't, the binding probably throws and stops the rest of the row from binding.

The fix is to base the label on $parent.children().indexOf($data) + 1, so the display and the selection share one index source. I'm keeping this local instead of adding a computed index property to the child view model, because the template already calls children().indexOf inline everywhere else. A test should render several rows and check that the labels read 1..n in order. It should also check that they renumber after a row is added, removed or reordered, and that the selected row's label matches its index in children().